In the knight's talent library, choosing a usefulness filter from the combobox does not narrow the list to talents the static data marks for that purpose. Players need the upgrade-efficiency and cooldown-reduction filters to list exactly the talents flagged for each.

Today the talent static data carries rarity, isActive and statsModifiers but no usefulness flags. So the library's usefulness filters have nothing to test against. The converter that builds each talent view copies IsActive but no usefulness information. I'll add two booleans to the talent data, isEfficientForUpgrade and isEfficientForCooldownReduction. The converter will copy them onto the view as IsEfficientForUpgrade and IsEfficientForCooldownReduction. That way the filter reads the designers' marks instead of working them out from stat modifiers, which would be guesswork. The filter logic in LibraryItemContainer probably still needs a look to make sure it reads these view properties.

The test opens the knight's talents and picks combobox row 14, then row 12. It reads the container's Talents after each pick. With row 14 it expects exactly "Quick Step, Sharp Eye", and with row 12 exactly "Stone Skin". This checks both membership and order. It also checks that switching filters replaces the list rather than adding to it. The test fixtures must set the flags on those talents.